The debug editor recorder saves a ".schdoc" snapshot after each recorded action, but it leaves the serializer and file format version to whatever WriteSchDoc picks by default. The snapshots should always be written in a stated format, binary version 5, so their format does not depend on a default and the output is predictable.

In both recording branches, the single-recording one and the one guarded by DebugAdapter.Instance.EditorRecordingMultiple, the recorder builds a path under a subfolder, takes schematic.SchData and calls DesignUtils.SchDataModelAccess.WriteSchDoc(path, sheet) with no serializer or version. Other callers now state the format themselves. ReadSchLib, for example, is called with eSerializeBinary and FFV_V5. So I'll pass RT_SchDataModel.TSerializerType.eSerializeBinary and TFileFormatVersion.FFV_V5 at both write sites and keep them identical.

I won't work the format out from the file name with GetSerializerTypeAndFileFormatVersionFromFileKind. That helper describes how files of each kind are read. It maps SchDoc_5 to ascii, which would not match the binary I want here. The ".schdoc" extension stays as it is, but I need to check whether anything reads these snapshots back, such as a replay or comparison tool, and make sure it expects binary version 5. A test should write a recording and confirm it reads back with the binary version 5 reader.